Building a common-offset gather breaks in two ways. If a bin holds no traces, the loop fails instead of moving on. And the trace picked for each bin comes out with its sample data wiped, because it is freed together with the bin's other traces. Empty bins should be skipped, and chosen traces should keep their samples.

For each bin the loop calls GetOneBin, then finds the trace whose header "Distance" is closest to the requested offset and records its index in iAdress. It adds that Trass to arrOneFold, then calls arrTrasClear on the whole arrOneBin and clears the list. Since arrOneFold holds a reference to the same object, the per-trace cleanup probably empties the chosen trace's samples too. Also, GetOneBin can return null for an empty bin, and the code indexes arrOneBin[0] straight away.

The fix is to skip the bin when GetOneBin returns null. After picking the trace, I take it out of arrOneBin before arrTrasClear runs, so only the rejected traces are freed. Copying the trace would also work, but it costs memory and a clone routine I'd have to confirm exists. I should check whether GetOneBin can return an empty list rather than null, because that would still fail at index 0. A test should cover a gather with an empty bin, and check that the output traces still have their samples.